The Fourier regression curve (function 14) on the line map has no test of its own. Nothing confirms that the curve drawn for a point is the one that was fitted, or that its reported m0 deducts all 2k + 1 fitted coefficients from the degrees of freedom. A regression here would silently misreport settlement accuracy, so this should be pinned down.

The line-map form fits several regression functions. The Fourier one is chosen by m_bRegressFunction[14], keeps its term count in m_iFourierEcof, is evaluated through GetFunctionsY(days, 14), and stores its statistics in m_fFunctionsParamaters. I take slot 6 of that row to be m0. A Fourier series with k harmonics has a constant plus k cosine and k sine coefficients, so m0 should be the root of the residual sum of squares over n − 2k − 1. If the evaluation dropped or reordered terms, or the divisor used a smaller parameter count, the drawn curve and the reported accuracy would drift apart without any test failing.

I'll add one test to the existing class and use its helpers: TestData.Project, Click on ST_Line_Click, Get, Drawn, Map and Call. The data is twelve heights with a damped trend plus a small sine, so a Fourier fit is meaningful. I'll switch function 14 on in every non-null config, then recompute the residuals from the drawn points against the form's own GetFunctionsY, offset by fh0. Recomputing through the form itself ties drawing to fit without a second Fourier implementation that could disagree on conventions. I'll assert k > 0, because with k = 0 the divisor collapses to n − 1 and proves nothing. I'll compare m0 to four decimals.